When the eWIC items drill-down window opens under Mono, the item grid has lost the setup it should have. The grid's generated columns are rebuilt when the window is shown, so the headers, visibility and column order we apply no longer hold. The list should look the same as on Windows, with Item Lookup Code, Description, Qty. On Hand, Unit of Measure and Price as the visible headers, so cashiers can read it.

Right now ItemsDataGridView_DataSourceChanged does all the grid setup. It inserts the Select check box column at index 0, which CellValueChanged depends on, and appends a Quantity text column. It then walks every column to set it read-only and presumably to set the headers and visibility. Under Mono the data-bound columns are created again when the form is shown, after DataSourceChanged has already run, so the fresh columns never get that setup. The simplest fix is to have the same handler also run on Me.Load, letting the setup reach the regenerated columns. I prefer that to keeping a second copy of the column setup elsewhere, because that copy would drift from the first. I would rather not key the work off a column-added event either, since that would fire once per column.

Running twice brings a problem. Select and Quantity are columns I add myself, so they survive the regeneration, and a second pass would insert duplicates. That would also push the real Select column away from index 0. So each insert goes ahead only when Columns.Contains finds no column with that name yet. The rest of the setup is safe to repeat. I will note the Mono reason in a doc comment on the handler. The test should open the window and check both the visible headers in display order and the category label and rows.